Building a path or label for a structure node goes wrong when the node sits under a parent that is not a structure node. The walk toward the root should stop at the first parent that is not a structure node, so that paths under mixed trees come out right.

Right now the path-collecting method in StructureTreeNode keeps climbing while Parent is not null, and casts each parent with `as StructureTreeNode`. If the tree has a non-structure node above the structure nodes, that cast yields null. The null is then added to the list, and on the next loop step `currentTreeNode.Parent` is read on null and throws. The method assumes every ancestor is a structure node, and that is not always true.

I'll make the loop condition a type pattern on Parent. The walk then continues only while the parent really is a StructureTreeNode, and ends at the root or at the first foreign parent. This is better than null-checking after the cast, because the test and the cast are one step. The doc comment gets updated to describe the new stopping point. The label-dropping rules for building, site and unit still depend on how many nodes were collected, so a structure node directly under a foreign parent now counts as a lone node. A test should build a structure chain under a non-structure parent and check that the path holds only the structure nodes, in both bottom-up and top-down order, and that no exception is thrown.